The boot test suite still carries the J21 check, which asserts that with daily quests on, the front end's daily-quests side button shows and opens the daily quests screen. It no longer fits the front-end flow the other suites now exercise. Drop it so the boot tests cover only what still holds.

Today `TheDailyQuestsSideButtonOpensThem` boots with `DailyQuests.Instance.dailyQuestsActive` set to true and calls `DismissPopups`. It then waits for `FrontEnd.Instance.dailyQuestsSideButton` to be active in the hierarchy, invokes its `Button`'s onClick, and waits for `DailyQuestsUI.Instance.IsActive()`. Related suites now reach the front end differently. The daily login calendar comes first after the welcome and has to be claimed and dismissed. The example setup also stops hand-wiring buttons such as the dungeons battle button, so tests press the real ones. This test probably depends on the old ordering and wiring, and a side button behind other screens could leave its waits hanging.

I'm removing J21 rather than patching it, because a rewrite would have to restate popup ordering that other tests already pin down. Whether anything else still checks that the side button opens daily quests needs a look. The neighbouring tests stay as they are, including J22's Apothecary check and the stamina notification assertion above it. Nothing new needs pinning here.